The ZMODEM transfer code has built up small pieces of noise that get in the way of reading it and set off compiler and analyzer warnings. A header byte is read into a local that is never used. Two names hold the same return value. Some booleans are built with ternaries that return literal true or false. Casts convert values to the type they already have or to a type they widen to on their own. I want this cleaned up with no change in protocol behaviour, so that the receive state machine and the CRC-check path are easier to follow and review.

In the ZINIT response loop, the result of Zmodem.zgethdr is assigned to both `read` and `errreturn`, and the switch runs on `errreturn`. Nothing else uses `errreturn`, so I can make `read` the only variable, set it in its declaration, and switch on it. The switch arms and the returns in them stay the same. In the GOT_ZCOMMAND arm, `cmdzack1` copies Rxhdr[3] and nothing reads it. That is a dead local, and I drop it. The ZACK it sends and the move to STATES.DONE stay as they are.

Two boolean expressions have the form `cond ? true : false`, or the reverse with `== 0 ? false : true`. The zctlEsc update in GOT_ZSINIT becomes `(TESCCTL & Zmodem.Rxhdr[ZF0]) != 0` combined with |=. I have to be careful with the inversion here. The old form yields true exactly when the masked value is nonzero, so `!= 0` keeps the meaning. The ZMNEW/ZMNEWL `isnewer` check is just the `>` comparison of LastWriteTimeUtc against zm.modtime.

The casts are the last group. `(long)zm.bytes_skipped` passed to Seek can go if bytes_skipped is already long or widens to it on its own. That is probably the case, and the compiler will tell me if it isn't. In the CRC-check method, `(int)ERROR`, `(int) ZCRC_EQUAL` and `(int) ZCRC_DIFFERS` go away as well. This only compiles if those constants are already int, or convert to int without a cast, and the build will confirm that. The same kind of cleanup belongs where Txhdr bytes are set from Lzconv, Lzmanag and Lztrans. Those casts can go only because the fields are byte-typed, so that needs a check there too. I'm not adding helpers or changing any signatures. Every edit keeps the same logic and only changes how it is written.

No edit should change anything on the wire, so the tests should pin behaviour down. Receiving a ZSINIT with TESCCTL set in ZF0 must still set zctlEsc, and receiving one without it must leave zctlEsc unchanged. ZMNEW must still skip a file when the local copy is newer. A ZCRC reply must still return ZCRC_EQUAL or ZCRC_DIFFERS depending on whether the CRCs match, and ZRINIT, ZFIN or ZCAN must still return ERROR. A resumed transfer must seek to the same offset as before.